When a document search combines filter items with XOR, only the pending AND group is compared with the XOR item. Rows gathered earlier through OR are left out of the comparison and then dropped from the result. Users get wrong results from mixed OR/XOR searches. XOR should apply to everything collected so far.

Right now the XOR branch calls EvalData on the pending filtry list only and treats that as the left side. It evaluates item.Filter on its own as the right side, builds dtTmp4 from rows found on one side but not both, and then assigns dt = dtTmp4. Anything already merged into dt by earlier OR steps never enters the comparison and is simply overwritten. The fix is to fold the pending AND group into dt first, the same way the OR path probably does, and then use dt itself as orig. After that, the symmetric difference covers the whole accumulated result.

I guard the EvalData call with filtry.Count > 0 so an empty pending group does not run a query. That matters when XOR follows another XOR, since filtry is reset to empty afterwards. I should check what EvalData returns for an empty list. Tests should cover A OR B XOR C, keeping rows from A that C does not match, and two XORs chained in a row.